The default member of the GUI blend enum is called None. The name reads as if such icons are drawn with no blending, but they are drawn with ordinary alpha blending. Other enums are being renamed in the same effort so their names describe what they do. The resource type members TPC, TGA and TXI are also moving to PascalCase. The icon cache needs to follow both renames so the project builds again. Icon behaviour must not change: which icons keep a TXI blend, which get their backdrop cut, and how module overrides are detected.

The icon cache keeps a `_blends` dictionary from texture to `GuiBlend`. `Blending` returns the stored mode, or `GuiBlend.None` for any texture it does not know. `Get` records a blend only when the mode is something other than `None`. This holds on every path: a shared icon, a texture decoded ahead of time through `GuiBlending.FromTxi(pixels.Txi)`, and a texture loaded raw through `TextureLoader.Load`. `Item` cuts the flat dark backdrop only when the icon is not a cube map and its TXI yields `None`. `FromModule` checks `ResourceType.TPC`, `TGA` and `TXI` for module priority.

The enums this file leans on are being renamed project-wide. `GuiBlend.None` is becoming the member that means ordinary blending. `ResourceType` is taking PascalCase member names. The same pattern shows up elsewhere: `ForceSightLook.None` becomes `Plain`, `MeshBlendMode.None` becomes `Opaque`, `MeshBlendMode.Add` becomes `Additive`. The goal is that a reader no longer sees "None" and assumes the value switches something off. In this file "None" really means "the icon asks for nothing special, draw it normally." Once the enums change, every reference here stops compiling, so the file has to move with them.

I could keep the old names working with an alias member such as `None = Normal`. That leaves two names for one value, which is exactly the ambiguity the rename removes. It would also make switch statements and equality checks in `GuiBlending` read inconsistently. A straight rename of every use is cleaner, and the compiler will catch any I miss. The doc comment on `Blending` names the fallback value, so I will update it too. Otherwise it would describe a member that no longer exists.

The behaviour has to stay identical. Every check that compared against `None` now compares against the new default in the same direction. These are the `!=` guards before writing into `_blends`, the initial `blend` value in `Get`, the `Blending` fallback, and the `==` test in `Item` that decides whether to cut the backdrop. One thing still needs a look: whether the renamed member keeps the same underlying value. It is probably the enum's zero. If it is not, any code relying on `default(GuiBlend)` would drift. The shared-icon path compares `sharedIcon.Blend` against the same default, so shared entries keep their current rule: only a real TXI blend is recorded. Null textures are still cached as before.

`FromModule` is a pure rename of the three resource types. The order of the checks and the module-priority pattern stay as they are. I should still search for any remaining uses of the old `ResourceType` and `GuiBlend` names elsewhere in the GUI code. `GuiBlending.FromTxi` itself most likely returns the renamed member and needs the same treatment.

A test should pin down several things. An icon with no TXI blend reports the default from `Blending`. An unknown or null texture reports the same default. An icon whose TXI asks for a non-default mode keeps that mode through both the pre-decoded path and the raw-load path. `Item` cuts the backdrop only for plain, non-cube-map icons. `FromModule` returns true when only the TXI, or only the TGA, comes from module priority.